When the story episode request fails, the error dialog appears, but the story list stays hidden for good. The player can no longer tap any episode until they leave the screen. After an error the list should become usable again so the player can retry.

Right now, tapping an episode calls gameObject.SetActive(false) before the request goes out, so the list cannot be tapped twice while the network call and the Charageki scene run. The comment says only the success path brings the list back. OnSuccess plays StoryListReward.Charageki with a callback, which probably reactivates it. OnError only calls NetworkManager.ShowApiErrorDialog with MainSectionMode.HandlingErrorCodes. Nothing turns the list back on, so a failed request leaves it invisible.

I'll reactivate the object inside the OnError handler itself, before showing the dialog, and update the comment to say both paths restore it. I could reactivate it from a dialog-close callback instead, but I'm not sure ShowApiErrorDialog offers one, and some handled error codes may move the scene anyway. Reactivating early keeps the fix local. A test should force the request to fail and check that the list object is active again and the error dialog still appears. It should also check that the success path still hides the list until the scene callback runs.